The editor test classes each carry their own private copy of the same window and input helpers. These helpers find the graphical editor control, walk all cells recursively, raise protected Windows Forms handlers, and simulate a click on a cell or a canvas point. Some copies also duplicate the batch-line and focus helpers. The copies have already started to drift: one click takes a mouse button and another does not. Every fix has to be made in several places. There should be one shared set that every test file uses the same way, so that simulated input behaves identically across the suite.

This test class defines private static helpers. Gfx searches a control tree depth-first for the first GfxEdControl. All yields every GfxCell of a collection and its nested cells. Raise calls a non-public Control method such as OnMouseDown by reflection. Click has two overloads: one takes a cell and uses the centre of its AbsoluteBounds, and one takes a canvas point and sends a fixed left-button MouseDown, MouseUp, Click and MouseClick. A sibling test class has near-identical copies, but its point overload takes a MouseButtons parameter. A third class has its own Gfx, All, Focus, Command and Run. That is the drift I want to stop.

I am moving these helpers into the existing Host class as public statics rather than creating a base test class. The tests already call Host.Open, Host.Pump and Host.Setup, so Host is the natural home. A base class would also force changes to how each test class is declared. With `using static NWLEditor.Tests.Host;` the call sites stay unchanged: Gfx(...), All(...) and Click(...) resolve just as before. For the point overload I am keeping the superset signature with `MouseButtons button = MouseButtons.Left`. Existing two-argument calls in this file still compile and still send a left click, so behaviour here is unchanged. The file's own Cell helper stays local, because it is specific to these tests. Its loop over All now binds to the shared version.

Other things to check: Host needs the System.Drawing, System.Reflection, System.Collections.Generic and control namespaces. Any file that keeps a private helper with the same name would shadow the static import rather than clash with it. That is harmless, but the copies should still go. The `using` directives for Reflection and Drawing in this file may now be unused, and that needs a look. Nothing new has to be tested. The existing click-driven tests in each class must still pass, which shows the shared helpers drive the editor the same way the copies did.